Held work-queue items are selected for release by comparing their permit effective date, less the hold days, against the server's current clock. That makes it impossible to run or re-run release processing for a chosen business date, for example to catch up a missed run or to test. Release should be evaluated against a date the caller supplies. Separately, when approval checking is off ("N"), the work-queue search should leave out every queue item that still has a pending first-level approval. Today it leaves out at most one, so items awaiting approval still appear.

Both hold-release queries, the reason-count query and the one that follows it, filter with DATEADD(day,(d.QUEUE_HOLD_DAYS-1)*-1,b.PERMIT_EFF_DT) <= GETDATE(). That ties the cutoff to the database server's clock. I'll replace GETDATE() with a @date parameter in both places so the same cutoff drives the count and the selection, and the two cannot drift apart. Passing a date is better than moving the cutoff some other way, because any reference day can then be used. Whatever code runs these two statements still needs a look, since each must now bind @date, or execution fails with an undeclared variable error. One difference matters: GETDATE() carries a time of day. If callers pass a date-only value at midnight, permit dates with a time part on that day will not qualify. I need to confirm what PERMIT_EFF_DT holds and pass the cutoff to match.

In the search filter used when approvalChk == "N", the subquery is SELECT TOP 1 QUEUE_ID FROM coo.MCS_WORK_QUEUE_ASSIGN WHERE STATUS='P' AND APPROVAL_ORDER = 1. Because of TOP 1, the NOT IN list holds one arbitrary queue ID, so every other pending first-order approval still shows up. Dropping TOP 1 makes the exclusion cover all of them, which is what the filter means. QUEUE_ID is probably non-null in the assign table. If it can be null, NOT IN would exclude every row, so I should check that column.

Tests should pin down that an item is released when the adjusted effective date is on or before the supplied @date and not when it is after, independent of the real clock. They should also show the count query and the selection agree for the same @date. For the search, two or more queue items with pending order-1 approvals should all be absent when approvalChk is "N".